Components on a pooled or spawned object that implement only IEntityComponent never receive the spawn hooks. Only IEntity implementers do, so their setup silently never runs. Every component that implements IEntityComponent should get the hooks when its object spawns.

Right now the component cache registers each cacheable component by type and label. It then adds the component to the entityComponents list only if it is an IEntity, and the list is typed as IEntity. The comment there says so: components implementing just IEntityComponent are left out. That is the cause. A component can declare itself an entity component and still never be called on spawn. I'll retype the list to IEntityComponent and widen the check and cast to match. I won't ask each such component to also implement IEntity, because that just spreads the workaround around.

Several things still need a look. First, whatever iterates entityComponents to fire the hooks must call members that exist on IEntityComponent. Second, I need to know whether IEntity derives from IEntityComponent. If it doesn't, IEntity-only components would drop out of the list and lose their hooks, so every current IEntity implementer has to be checked. A test should build an object whose component implements only IEntityComponent and check that its spawn hook fires exactly once per spawn. It should also check that components already getting the hooks still get them once.